Several local names in the reclass preview code, and in nearby view code, give no hint of what they hold. In ReclassView the change helper takes parameters called `by` and `cb`, and the array of stat indices that make up the total is called `going`. Readers have to trace each use to learn what these hold. Give them names that say what they carry: the previewed and current value, and the stats summed into a total. Behaviour stays exactly as it is.

In ReclassView the local helper Change compares two nullable ints. It yields " (down …)" when the first is less than the second and " (up …)" when the first is greater, and nothing when they are equal or either is null. Its parameters are named `by` and `cb`. The comment says the arrow runs from the current value to the previewed one. So the first argument is the previewed class's value and the second is the current one, and I rename them `next` and `cur`. The total method keeps an index array [0, 1, 2, 3, 4, 5, 6, 8], which skips stat 7. It is named `going`, which says nothing. It is the set of stats that get summed, so it becomes `summed`. I keep the pattern variables `a` and `b` inside Change. Renaming them as well would churn the ternary for no gain, since they only live inside one expression.

The same kind of cleanup is due in StatusView, ShopList and UnitList. There, names like `arena`, `spirit`, `eachSelected` and `n3` become `team`, `expWords`, `ownItems` and `stockLeft`. In StatusView the temporaries that were declared and then copied into `item`, `uses` and `spell` fold into the pattern matches. All of this is renaming only. The conditions, comparisons and string texts must not shift. In particular the `a <= b` branch and the null checks on all eight stats stay the same. Existing tests on the preview strings, such as "(up 3)" for 12 now and 15 previewed, and on the totals and "current class" suffix, should still pass unchanged. Those outputs are what a test should pin down.